In this partial piece of UIConversations, the nested class blocks are not in a consistent order. The `__c__DisplayClass61_0` block comes before `UIConversationsProvider`, while sibling files such as UIFeedLookCell and GachaBox put nested classes in a different order. Because of this, the same kind of file reads differently from class to class, and any later change to these handle-lookup pieces produces noisy, hard-to-review diffs. I want nested classes in each file listed in one predictable order by type name, with no change to what any class declares or looks up.

Right now this piece of UIConversations holds two nested partial classes. `__c__DisplayClass61_0` comes first. It declares `NativeFieldInfoPtr___4__this` and `NativeFieldInfoPtr_conversationIds`, and its static constructor resolves them against the nested native type "<>c__DisplayClass61_0" of UIConversations. After it comes `UIConversationsProvider`, which holds its own nested `__c__DisplayClass17_0` with the `<AsyncCellForIndex>b__0` and `.ctor` method lookups. Nothing is wrong with what either block does. The problem is only where they sit, which doesn't match the order used in the other files I'm changing alongside this one.

Looking at those files, the order they settle on looks like a plain ordinal sort by type name. In UIFeedLookCell, `_WaitForRenderTexture_d__77` moves ahead of `__c__DisplayClass71_0`. In GachaBox, `__c__DisplayClass116_0` moves after `_MoveTextureOffsetToCenterCR_d__138` and `_TabFlapCR_d__159`. The underscore sorts after uppercase letters, and a single underscore sorts before a double one. Under that rule `UIConversationsProvider` belongs before `__c__DisplayClass61_0`, so I move the display-class block to the end. I could sort case-insensitively or group by kind instead, but that would disagree with the neighbouring files. Consistency across files is the whole point here.

I have to be careful about where the block lands. It must close out after `UIConversationsProvider` and its nested `__c__DisplayClass17_0` have both ended, and it must stay a direct member of UIConversations. If it slipped inside `UIConversationsProvider`, the C# nesting would change. That would break the other partial pieces of `__c__DisplayClass61_0` that expect it under UIConversations. It would also no longer match the `GetIl2CppNestedType` lookup against UIConversations' class pointer. I keep the field names, the lookup strings "<>4__this" and "conversationIds", and the comment exactly as they are. Moving nested types within source doesn't change when their static constructors run, because each one still runs on first use of its own class.

For checking, the project should build with no new errors or duplicate-member warnings. The set of declared handles and lookup strings in this piece should be exactly what it was before, just in a different position. A useful ongoing check is that the nested partial classes in each of these pieces appear in ordinal name order. Then a future file that drifts would be caught, not just this one.